In the test host, publishing another client's room by name always creates a fresh room, even when a room with that name already exists. A race's winner re-publishes its room with a new map and time, so the existing room's properties should be updated in place. Rooms should also carry a capacity so the lobby can show a real player limit.

Today `Room` in the Host namespace always calls `PhotonServer.AddRoom` with a hashtable holding "map" and "val" (the server's current `PhotonNetwork.time`). It then instantiates an "FPSControllerBhop" for each nick. When a race is won, the winner publishes the same room name again. Under the present code that becomes a second room rather than a refresh of the first. The race test now drives the "room" command mid-race with the existing room name, so this has to work.

My fix is to build the properties once and look the room up by `Name` in `PhotonServer.rooms`. If it exists, I call `SetCustomProperties`; otherwise I call `AddRoom` with a max of 100. Since `AddRoom` now takes that third argument, the tests' own `AddRoom` helper passes 100 too, and the lobby's expected text changes to "3/100". Players are still added and instantiated either way. Tests should check that the race room's map is refreshed rather than a room being duplicated.